The circuit assistant's research reply goes straight back to the user as the answer, including its explanation and questions. Nothing checks that research against the sources it cites, and the answer is not written from the retained evidence. After research, the assistant should review the research against its sources and then compose the final answer from that evidence. The test should expect this.

Today ExploreAsync ends once the model's research reply arrives. If that reply has a setup and at least one response was used, the setup is carried forward as the proposal, and the reply's own explanation becomes the message. In the datasheet test that means exactly two exchanges: the request that triggered the page read, and the reply that cites it. I want two more model calls after a successful research reply. The first is a source-coverage review of the retained research. The second is a request to the answer view, whose reply replaces the explanation and questions. The setup stays the one taken from the research reply, so I capture it before the reply variable is overwritten.

These calls run only under certain conditions. There must be a research reply with roles, no recorded issues, and room for two more responses both within MaximumResponses and in the exchange budget. If either step throws a JSON or invalid-data failure, I record an issue and fall back to the research reply. The answer view context also has to emit its field as "evidence" instead of "evidenceSources". In the test, I expect four exchanges, the third exchange's response format name to start with "torlavo_source_coverage_", and the message to still carry the question and the cited passage.